The P275 counting-stars test calls each star's OnClick and Button_Submit directly. Because of that, it never checks that a player can actually tap the stars or the submit button. The test should tap the stars and the submit button the way a player does. It should also cope with the game ending on time before the stars take taps.

Today the Count helper in the P275 test waits up to 30 seconds for bool_Submitting to clear. It then calls OnClick on the CountingStars_StarOnClick_Proto of each of the first `stars` children of star_Parent and calls game.Button_Submit. That checks the counting logic but not input. A star could be covered by another widget, or the submit button could be unreachable, and the test would still pass. So I want each star tapped through GameScene.Tap, slightly off centre. After each tap I assert that UICamera.hoveredObject is that star, and I tap submit through M1Games.TapButton.

For the taps to hit, the scene setup in the other file has to keep the stars clear of submit. It shrinks the sky's height from 800 to 600 and sets the submit button apart at the lower right with ButtonsApart. That setup now gets the sky's UIWidget through N1Need rather than adding one. The wait also needs a second exit: if the game's time runs out, GameScene.Status becomes GAME_ENDED and bool_Submitting may never clear. In that case Count returns early instead of tapping into an ended game. The test should confirm that seven real taps still give a CorrectCount of 1.